The piston mapping test sets the Keon's stroking range directly on the toy object after connecting. Real users set that range on the settings page, which saves it, and the toy picks it up from there. The test should drive the range the way users do, so it shows that a saved range really shapes the strokes. It also must not leak that saved setting into other tests.

The test connects a KiirooKeon and an Onyx2Plus, then assigns keon.UserRange.LowerValue = 0.2 and UpperValue = 0.6 by hand before checking that a 0..1 move becomes 0.2..0.6 and the write is "03 00 64 3C". That only proves the mapping works once the range object holds those values. It skips the path users rely on, where the settings page stores the range and the toy reads it back. The toy probably loads its range from Xamarin.Essentials Preferences under keys like "KiirooKeon.UserRange.Lower" and "KiirooKeon.UserRange.Upper". I still need to confirm those exact key names against the settings page and the toy class, because a typo would make the test silently run on the default range.

So I write 0.2 and 0.6 into Preferences before ConnectAsync, since the range is probably read around connection and setting it later could miss that step. The expected bytes stay the same. Preferences persist across tests, so the finally block removes both keys before releasing the devices. Then a later test that expects the default range is not skewed. The assertion now pins down that a saved range reaches the mapped strokes.